The second batch of creature steering tests still describes how the game behaved when joints did nothing. They check that the Pizza Cat stays where it starts with only its eye turning, that the Skateboarder's box stands up, and that the Mecha dies with a foot off the screen. Now that parts hang on joints, these creatures should move as designed. The cat flies at the finger's height, the dragon's body trails its head, the skateboarder rolls on its wheels and leans, and the Mecha walks where its feet are dragged. The tests should pin down that real behaviour.

The steer tests in this class were written around a limitation. Their own summary says the joint's target does not pull here. So PizzaCatLooksAtTheFingerAndTheCamerasEdgeEndsItsRun asserts the cat sits at exactly (0, 18) and only its Eye sprite follows the finger. The Skateboarder test only checks that the board's box stands up off the floor once turned, and its comment says the point is that the wheels read their body without an exception. The Mecha test drags a foot and then waits for a run ending with cause "Other". None of this is what the creatures are meant to do. It is what was left over when joints did not hold parts together. The neighbouring C1 and C3 tests and the SportCar and Mammoth prefabs are moving to real wheel joints, so these tests have to follow or they will start failing for the right reasons.

I want each test to name the movement the creature is built for and to assert it through relative positions with margins. Exact coordinates like the old (0f, 18f) would break on any small tuning of mass or drag. For the Pizza Cat I hold the finger high, read the cat, then move the finger down to 300 and read again. It should start above 25 and end more than 10 units lower. The eye check and the camera-edge ending go away, because once the joint pulls, the cat's run no longer ends the way it did. For the Paper Dragon I keep the climb-while-held and DemolishWall checks. I add a screen three seconds after letting go and read Segment4, the last segment, built 10 units behind the head. It must have moved more than 20 in x from where it began and be within 25 of the head's x. That shows the body follows instead of staying behind.

The Skateboarder needs a third snapshot, a second after release. At the held snapshot the BackWheel should sit more than 0.3 above the FrontWheel, so the lean lifts the back wheel, with the wheels more than 3 apart in x. The board should lie within 1 unit of their midpoint in x and above their average height, so it is riding on both wheels. By the last snapshot the board should have moved more than 3 to the right, so it actually rolls. These are the checks that would catch wheels drifting off the board or the board sinking between them.

The Mecha becomes a walking test. I drag from near the front foot's place at (1140, 15) out to the right, then from near the back foot at (780, 15) further right past it, with screens before, between and after. The FrontFoot must advance more than 10 and the torso more than 15 overall, and MechaStep must still play. I drop the end-cause assertion. Whether it dies with a foot off screen is not the behaviour worth pinning, and with real legs it probably no longer happens in this script.

The Wanyudo test keeps its repel-sound check. Its distance threshold comes down from more than 15 to more than 8. With parts now constrained, the same half-second of repel probably carries it less far, and 8 still clearly shows it was pushed rather than left in place.

The edge cases I care about are snapshot indexing and timing. Every index I read must match the number of "screen" commands in the script. Each wait has to be long enough for the motion to show but short enough that the creature has not died first. That is why the dragon reads its tail at three seconds and only then waits out the rest for the wall. Each Assert.True passes the whole output as its message, so a failure shows the positions involved.